When a profile's page range and parity leave no pages to print, the cost estimate can still charge for sheets, such as the separator sheet, even though the preview shows nothing and printing sends nothing. The estimate should agree with what is actually printed, so users aren't quoted for empty jobs.

Three places decide which sheets a profile produces: the preview service, the print engine and the cost estimator. Each one repeats the same choice. If MontagemPlanner.Ligada is on, it uses MontagemPlanner.Plan. Otherwise it parses the page range, applies parity and calls SheetPlanner.Plan with InsertSeparatorSheet. The preview and the print engine both stop with null when no pages remain. CostEstimator has no such check and passes the empty list straight to SheetPlanner.Plan. That call probably still yields a separator sheet, which then gets counted as colour or mono. The copies have drifted apart, and that is the cause.

I'd rather have one helper in SheetPlanner that owns this choice and returns null when the range is empty, so the three callers can't disagree again. Fixing only the estimator would leave the duplication in place. The preview can return the helper's result directly. The print engine keeps its null-or-empty guard, because the montage path could still return an empty list. The estimator treats null as an empty list, so its counts stay zero. The montage path itself is unchanged. A test should cover a profile with the separator on and a range or parity that selects nothing, and expect a zero cost. It should also check that a normal range gives the same cost as before.